The tap handlers on the explore page's section "more" arrow and on each ticker excerpt both name their lambda parameter `tc`. That name says nothing, and it means a section in one handler and a view in the other. The handlers should read clearly without changing what they do.

There are two `TapGestureRecognizer` commands. The first is a `Command<RPCExploreSection>` that hands its parameter to `MoreTickers`. The second is a `Command<TickerExcerptView>` that reads `Ticker` from its parameter and calls `TickerManager.OpenTickerPage` with the ticker's id and revision. Both name the parameter `tc`. That is probably a leftover abbreviation, and in the first handler it is not even a ticker-anything. Readers have to look up the generic type argument to learn what they are holding.

I'll rename the parameter to `tappedSection` in the first lambda and `tappedView` in the second. A descriptive name is better than a type-only name like `section` or `view`, because `section` and `view` are already used as the `CommandParameter` values in the enclosing scope. Reusing those names would be confusing, and C# may reject them as conflicting with outer locals. The renames stay inside each lambda, so nothing else needs to change and behaviour stays the same. No new test is needed. Existing tap behaviour, opening more tickers and opening a ticker page, should simply still work.